When a player uses a rename card, only that player sees the new name over their role. Another player standing in the same city keeps seeing the old name. The old name also comes back when that other player leaves and re-enters the city. Everyone in the city should see the new name as soon as the rename succeeds, and anyone who later sees the role come into the city should get the current name too. Otherwise players identify each other by stale names, and the rename card does only half its job.

The item-use test opens a gift bag and a wish box and checks the goods in the receive window. It then uses the rename card from the bag. It checks that the change-name window refuses an empty name with "change_name_error 0". After typing "Renamed" and confirming, it waits for the renamer's own head label, TopUi_CT_Player_1/name, to read "[00FF00]Renamed". That is all it checks: the renamer's own view. Nothing checks what another player sees. The server's reply probably goes only to the client that asked. The city's record of the role, used when it comes into someone's sight, probably still holds the old name. I need to check both on the server side before I trust either guess.

The fix has two halves, and the test should cover both. First, the rename has to be pushed to the other players who can currently see the role. Their label should update in place without a reload. Second, whatever state the server uses to introduce a role to a newly arriving player has to carry the new name. I could handle only the first half, or have the client ask for names again. Either way a player who enters after the rename, or re-enters, would still get the old name. So the stored name must change at its source, not just in the message sent out.

For the test, I bring in a second player with StartAnotherPlayer and enter the city as "Watcha". I wait until that player's TopUi_CT_Player_1 label reads "[FFFFFF]Opena". This proves the role is in sight under its old name before the rename. I then switch back, rename as before, and switch to the watcher again. I expect "[FFFFFF]Renamed" with no further action, which covers the live push. The white colour versus the renamer's green also confirms I am reading the other player's view, not a stale screen. Finally the watcher re-enters through RankTests.SwitchRole, the role list and the Enter button, and must still see "Renamed", which covers the stored state.

While here, I'll add a Top constant for the TopShowManager path and reuse it in the existing assertion. I'll also extend the header comment to mention the second player. One edge case to keep in mind: the renamer's own label colour must stay green after the broadcast. Otherwise the existing "[00FF00]Renamed" wait would break, so the broadcast probably should not echo back as if the role were another player.